When a job is opened, a job sheet line can carry a rate code that does not exist in the schedule version the job uses, for example a code dropped or renumbered between versions. Nothing prompts the user to deal with it, so the bad code stays on the line and later work on the job rests on a rate that isn't there. Opening such a job should point out each unknown code and let the user pick a valid code from that version. The chosen code should replace the old one on the line and be saved in the job file.

Today, opening a job through `MenuItem1_Click` on `frmJobs` loads the job's sites, subsites and `JobSheet` rows. As far as I can tell, a row whose `Code` is not among the version's schedule items passes through without comment. A line with code 2010150 in a version that only has 2010100 and 2010200 loads, shows and saves unchanged. The mismatch probably surfaces only later, as a missing description or a rate of zero.

I want the check to run at open time rather than during calculation or grid editing. Open is the single point where every line is read against a known version, and the user can fix it before doing anything else. For each unknown code I show a small modal dialog. It has a combo of alternative codes from the same version and an accept button. On accept I write the chosen code into the `JobSheet` row and save the job, so the fix persists without a manual save. Open questions: series header items (type "S") probably should not be offered as alternatives. Declining should leave the line untouched. Several bad lines mean several prompts. I also need to check that the save path the job window already uses is reused rather than duplicated.

The test needs to cover the whole round trip. It seeds version 5 with a series and two items, then creates a job with a site and a subsite. It adds line RATE-1 with code 2010150 and saves. Then it opens the job in a fresh main window, with `ModalAnswers` selecting "2010200" in the dialog and accepting. Finally it reconnects to `SITES.mdb` independently and asserts that RATE-1's `Code` is 2010200. Reading the file back proves the replacement reached disk, not just the in-memory dataset.